The success-handling dialog decides whether a processed input file is kept, deleted or moved by using a file-mode enum from the external compression library and helpers from an older utilities namespace. The GUI should stop depending on those assemblies for this. The dialog should read and store the input mode in the values the job properties define themselves. Existing jobs must keep showing and saving the same choice.

Right now the dialog switches on JobProps.modeIn against FileMode.Keep, FileMode.Delete and FileMode.Move to check the matching radio button. On save it writes one of those values back. Keep and Delete are tested explicitly, and everything else, including no button checked, falls through to Move. That forces the dialog to import Evviria.COpt. It also imports Common.Utilities, which nothing here seems to need any longer. The job properties type is the natural owner of the input mode. So I'll compare and assign against its own mode constants, PDF_MODE_IN_KEEP, PDF_MODE_IN_DEL and PDF_MODE_IN_MOVE, and drop both using directives. I won't map to and from the enum at the dialog boundary, because that keeps the dependency I want gone.

The constants need to be compile-time constants for the switch cases, and their values must equal what the old enum values meant in saved jobs. Otherwise an existing job would load with no radio button checked and then silently save as Move. I'll leave the Move branch as it is: the delete-empty-folders checkbox still stays disabled without recursion, and the fall-through to Move is unchanged. Other users of modeIn across the GUI probably still reference FileMode and need the same switch, and that needs a look. A test should round-trip each of the three modes through load and save and pin the stored values against a job file saved earlier.